Node graphs break whenever the area's width or length is not an exact multiple of gridSize. The array is sized for the rounded-up cell count, but the generation loop can make one cell too few or too many. Neighbour linking, the diagonal thinning pass and the lookups that turn a position into a node all use rounded-down counts, so cells link to the wrong neighbours and lookups land on the wrong cell. A graph where nothing is walkable also throws. Every cell, including the partial strip at the far edges, should be generated, linked to its real neighbours and found by position.

The grid array is already sized from the Ceil of widthX/gridSize times the Ceil of widthZ/gridSize. The fill loop does not count cells, though. It walks float x and z from the area start, adding gridSize each step, until the far edge. When the area is not a clean multiple of gridSize, the rounding in that running sum can stop the loop one step short or let it run one step too far. Then index and the array size disagree. Later, neighbour linking computes width and length by truncating the division, so a partial last column or row is left out of the index arithmetic, and every neighbour offset past the first column is off by the missing cells.

I want one definition of the grid shape, the Ceil counts, used everywhere. So the fill loop should count integer cells i and j up to those Ceil values and derive x and z as start plus i or j times gridSize. That always gives exactly the array length, whatever float rounding does. I could instead keep the truncated counts and shrink the array to match, but that drops the strip of ground at the far edges, which can be walkable. Patching the float loop with an epsilon would still depend on rounding. Counting is the only option that cannot drift.

With the counts corrected, a few spots that used to be unreachable or hidden now matter. In the abstract-node grouping, the first slope sample reads nodeGraph[p + 1] and nodeGraph[p + rowLength] before the existing bounds breaks run. For the last cell, or a block in the last column, those reads can go past the array, so each needs a length guard. The diagonal-thinning check guards i - length - 1 against the array length, which it can never exceed. The real risk is a negative index when i equals length, so that check should test for zero or more. The section numbering takes the first unsectioned node and sets its section without checking it. When no node is walkable that node is null and the call throws, so the assignment should only happen when a node exists. The loop after it already handles null.

The position lookups probably need the same treatment. They compute the column stride by truncating widthZ/gridSize and accept points on the far edge with <=. Under the Ceil shape, the stride has to become the Ceil count too. A point exactly on startX + widthX maps to a column one past the end, so the far edges should be excluded with a strict less-than. The ring search that walks outward from an index uses the same stride and should match. The diagonal-thinning pass in this file repeats the truncated width and length and needs the same Ceil change.

Partial cells place their centre at x + gridSize/2. In the last column that can fall slightly outside the area, but the raycast from above still finds ground or marks the cell unwalkable, so it behaves like any other cell.

Tests should pin a few things. With a gridSize such as 1.5 or 0.8, the node count should equal the product of the Ceil counts. A point inside the area should resolve to a node within half a cell of it. An open interior cell should have four neighbours, each exactly gridSize away. An area whose start is offset should still report a point near its origin as walkable. An abstract grid whose width leaves a single last column should give that column's node a width of 1.